Approval data can currently only be initialized through the single general InitializeData script. The approval screens need to initialize their data scoped by project, by user, or by both user and project together. Each scope needs its own SQL in two forms, a function and a view. The approval model should be able to pick the script for the scope it is asked for. It should get that script through the same embedded-SQL access it already uses for other scripts, not through inline SQL text. Without this, scoped approval initialization cannot be implemented cleanly.

The approval SQL accessor class keeps a lazily built Hashtable, embeddedResourcesTable. Each entry maps a key to a manifest resource name under IxsaRen.ProjectCost.WebSuite.Web.Approval.Sql, with a "|string" suffix. Each script then gets an internal static property whose getter calls GetString with that key. InitializeData, GetCustomerList and GetDetailTransactionsByCustomerNumber all work this way. Nothing yet gives access to scope-specific initialization scripts. The model imports this class under the Sql alias and uses InitializeApprovalBy, so it probably needs a distinct script for each scope.

I will add six scripts: project, user, and user-plus-project, each as a function and as a view. For each one I will add a table entry and a matching accessor property. The keys are InitializeDataByProjectFunction, InitializeDataByProjectView, InitializeDataByUserAndProjectFunction, InitializeDataByUserAndProjectView, InitializeDataByUserFunction and InitializeDataByUserView. I am following the existing pattern rather than building SQL strings in the model or reading resources by name ad hoc. The typed properties let callers reference scripts by name at compile time, and the table keeps all resource names in one place. The scoped scripts sit beside InitializeData so related accessors read together.

The main risk is mismatched strings, which would only fail at runtime. Each table key must equal the string its property passes to GetString. Each resource name must match the real embedded name: the default namespace, then the Approval and Sql folders, then the file name with .sql. The six .sql files must exist and be marked as embedded resources in the project file, which I still need to check. The model code that picks among these scripts also needs a look, to confirm it passes the right function-or-view variant for each scope.

A test should call every new accessor and assert that it returns a non-empty string, so any broken key or resource name fails immediately. A broader check would go through every entry in embeddedResourcesTable and confirm that the assembly's manifest resource stream exists. That catches missing embeds for these six scripts and any added later.